Three server handlers, for a portal's visibility, its name lock and its name, each repeat the same steps: find the portal, check the sender may change it, write one value, then tell every client. Copying this guard by hand invites a future handler to skip the permission check or the broadcast. I want those steps in one place, with each handler saying only which permission applies and what it writes. Players should see no difference: allowed requests apply and reach everyone, refused ones change nothing.

Today OnSetVisibility, OnSetNameLock and OnRename each read a ZDOID and a value from the package, look up the ZDO, and give up if it is null or if the permission test fails. The test runs on PortalRegistry.ToInfo(zdo) and PlayerIdentity.Resolve(sender). Otherwise they set one key and call Changed(zdo). The two setting handlers use PortalRegistry.CanChange and OnRename uses PortalRegistry.CanRename. Beyond that the bodies are the same.

I plan a private static helper that takes the sender, the ZDO, the permission test as a Func<PortalInfo, Requester, bool>, and the write as an Action<ZDO>. It does the null and permission guard, writes, then calls Changed. Each coroutine reads its arguments, calls the helper and ends with yield break. I keep the package reads in the handlers and outside the helper, because each reads a value of a different type. Passing the permission as a method group keeps the rename case's separate rule visible at the call site. Because the guard sits once in the helper, a later handler cannot forget the check or the broadcast. Func and Action need System, so I should make sure the file imports it.

Behaviour must not change. A missing ZDO still does nothing, and a refused sender still writes nothing and triggers no broadcast. Tests should pin this down: a non-admin remote peer delivering any of these RPCs leaves the portal's values unchanged, while an allowed sender's write lands and clients are told. Rename has to stay under CanRename and not CanChange.